The helper that plays a first run until the hero falls should carry the run past the giant before the hero dies. Today the hero probably falls earlier, so tests built on a finished run never see a run that got that far.

PlayARunToTheEnd calls StartRun. It then waits in 5-second steps, at most 24 of them, while Game.bGameStart holds, and asserts that the hero fell. Then it waits up to 20 one-second steps for "ResultPanel/back". With the hero's starting hearts, the run probably ends before the giant, so whatever that fight brings never reaches the result screen. The giant's experience, now worth two levels at once, is one example. The simplest fix is to give the player five hearts with Game.GetPlayer().healthPoint = 5, set right after StartRun while the player exists. I prefer this to buying a permanent health upgrade, which would change saved progress and other tests. I also prefer it to only lengthening the wait, because more time alone does not keep the hero alive.

The risk is the other end. With five hearts the hero still has to fall within the 24 × 5 s budget, or "the hero never fell" fires. Each hit also now slows time to 0.2 for half a second, which may stretch the run, and I need to check that it still ends in time. I should also check the doc comment and every caller of the helper. The tests that use the helper should still reach the result panel and the lobby, now with a run that has gone past the giant.